The module start-up, shutdown and locking code in Module1 is hard to follow because its key state and helpers have opaque names such as ti, tq, tn, tg, tj, uc, uh, ue, alr, als, alv, amm, amj, xi, xk, amz, ana, anb and the struct kj. Even the doc comments have to talk in these names, so nobody can check the initialization and teardown logic without tracing every symbol. Each of these should carry a descriptive name that says what it tracks or does. Behaviour must not change at all.

The language-support path in Module1 works, but it reads like a puzzle. initializeLanguageSupport raises tj, calls amj, and on failure calls cleanupOnFailure, which lowers tj and calls amm when the count reaches zero. needsNativeInitialization checks alr() with ti and als() with tq. defaultDomainExitCallback clears ti, tq and tn, and runs _cexit only when tn is set. The startup-message helpers all take a kj*. The logic is sound, but the comments that explain it ("Only the call that brings tj to zero runs amm") assume the reader already knows what tj and amm are.

From how each symbol is used I can tell what it means. tj is incremented per load and decremented per unload or failure, so it is a domain count. tg is set by alv after defaultDomainCallback and checked by amm before defaultDomainExitCallback, so it records that the default domain was entered. ti guards the per-process initializers and tq guards native initialization. tn gates _cexit and the reset of __scrt_current_native_startup_state, so it marks native init done by a constructor. alr returns true and als returns false, so they report whether per-process and native initializers exist. amj is the body of module loading. uc, uh and ue are set up together: the encoded 128-byte block, its end pointer, and the 32-entry list size. The 128-byte allocation holds those 32 entries. kj is the 4-byte struct whose first word holds a GCHandle to the progress string, so StringHandle fits. ana, amz and anb are used as get, set and free of the lock object, and xi and xk are the functions registered through _atexit_m for the two cleanups.

I could leave the names and add more comments, but the existing comments already try to explain, and they stay unreadable because they have to quote the opaque names. Renaming fixes both the code and the comments at once. For the on-exit table I use __onexitbegin_m, __onexitend_m and __exit_list_size. These match the existing __scrt_-style names next to them and the _m suffix of _atexit_m and _initatexit_m. The other names are plain descriptive camelCase, like the rest of the file.

This is a pure rename, so the work is completeness. The field declarations and the helper definitions for alr, als, alv, amm and amj live in another partial of Module1. The kj struct and the LanguageSupport doc comment live in another file. All of these must change together with this file. I also need to rewrite the doc comments and inline comments that name the old symbols, including the ones on needsNativeInitialization, initializeDefaultAppDomain, defaultDomainExitCallback, domainUnload, cleanupOnFailure and the lock release helper. Otherwise they will point to names that no longer exist. The definitions of xi, xk, amz, ana and anb still need a look, to confirm that destroyLoadedShapes, destroyShapeColors, setLockObject, getLockObject and freeLockObject describe what they really do.

Some things must stay exactly as they are. The user-facing "The C++ module failed to load..." strings stay unchanged, since getHandleString reads them back into the thrown exception. The casts from f.LanguageSupport* to the renamed struct must keep its 4-byte layout. The constrained region around the increment, and the rule that cleanupOnFailure only runs when incremented is true, do not change. No field may end up shared by mistake: tn and tq are separate flags and must stay separate.

For testing, the main check is that the project builds and no reference to the old identifiers is left anywhere, in code or comments. After that, the existing load and unload behaviour should be the same. A failed load should still report the message of the step that failed. domainCount should return to zero after unload. The default-domain exit callback should still run only after the default domain was entered.